Inspection parameter blocks that hold fractional values, such as the RegionInfo region coordinates, centre, angle and side lengths, do not round-trip when the machine runs under a locale that uses a comma as the decimal separator. The property grid shows them as text and parses that text back. On such a system a value like 1,5 collides with the comma that separates fields, so editing or reloading fails or yields wrong numbers. The same text must read the same way on every machine, whatever the regional settings, across all the Chip algorithm parameter converters.

The RegionInfo type converter turns a region into one comma-separated string with Chinese labels. It covers id, enabled flag, grey thresholds, area limits, region type, the rectangle corners row1/col1/row2/col2, istrans1, the rotated-rectangle fields rowcenter/colcenter/phi/length1/length2, istrans2 and the xmlName. ConvertFrom walks that string field by field through NextField() and rebuilds the struct. The doubles are written with plain ToString() and read with plain double.Parse(), so both sides use the current thread culture.

That is the cause. Under a culture such as de-DE or fr-FR, ToString() on 12.5 gives "12,5". The field separator is also a comma. NextField() then probably splits the number in two, and every later field shifts over. Parsing fails or quietly picks up the wrong values. Even where the separators do not clash, a string saved under one culture and read under another gets misread. The integer and bool fields have no such problem because they carry no decimal separator.

The fix is to format and parse every double field with CultureInfo.InvariantCulture, so the text always uses a dot. I could instead use the culture argument that ConvertTo and ConvertFrom already receive. I am not doing that, because it ties the text to the editor's culture, and with a comma-decimal culture it still collides with the comma delimiter. Changing the delimiter would also break text that users already know and possibly stored values, so I am not doing that either. I will leave the int, bool and enum fields as they are. That keeps the change small and leaves the output unchanged for those fields. The file needs a using System.Globalization.

The same pattern shows up in the sibling converters. ScratchesInfo has whRatio and minlength. BinaryInfo has openValue. LocOffsetInfo has row/col/angle offsets, and those are formatted through string interpolation, which also uses the current culture, so they need an explicit ToString(CultureInfo.InvariantCulture). The measurement info has SizeKValue, SizeBValue and RealSizeDown. The double-defect converter has area, connrate and convexvalue. Each of these needs matching invariant formatting and parsing, or the round-trip stays broken there. Other converters in the project probably follow the same shape and still need a look for any double fields.

Edge cases come next. Values that were already saved on a comma-decimal machine, if any were, will not parse under invariant rules. On dot-decimal machines the output is byte-for-byte the same as before. Negative angles and exponent forms such as 1E-05 from very small doubles still parse under invariant culture. The xmlName stays as everything after the final colon, so it is unaffected.

A test should set CurrentCulture to a comma-decimal culture and convert a RegionInfo with fractional coordinates and phi to string. It should assert the text contains dots, then convert back and assert every field matches. The same check is worth running under en-US and under the invariant culture, and repeating for each sibling converter touched, so the round-trip is pinned down regardless of the host locale.